The operand classes inside ArithmeticEvaluator are named in ways that hide what they do. The common base for values already in evaluation-stack form is called "Frame", even though nothing about it is a call frame. The method that produces the stack form is called "ToIntegerValue", although it also returns doubles, strings, structs, arrays and pointers. The catch-all wrapper for arbitrary objects is called "ExceptionFrame", although it has nothing to do with exceptions. Please rename these so the names match their roles, with no change in behaviour. Anyone reading or extending the evaluator is misled today.

Operand is the abstract root for every wrapped value. It has virtual To... conversions, checked unless a kind overrides them, and one abstract method, ToIntegerValue, which returns a Frame. Frame is an abstract subclass that returns itself from that method. The kinds that already hold a stack-ready value derive from Frame: DoubleValue, Int32Value, Int64Value, SingleValue, StringValue, PointerValue, StructValue, ArrayHolder, AssignableBase and the leftover object wrapper ExceptionFrame. The narrow kinds (Int16, UInt16, Boolean, Char, Byte, SByte) override the method to promote to Int32Value. UInt32 and UInt64 override it to wrap into the signed holders. The factory ToFrame picks an Operand by runtime type and returns operand.ToIntegerValue().

The problem is purely naming. "ToIntegerValue" implies the result is always an integer, yet a DoubleValue or StringValue returns itself unchanged. "Frame" suggests a call frame rather than a value as the evaluation stack holds it, which is how the doc comment describes it. "ExceptionFrame" is the default branch of the factory switch and wraps any object, so nothing about it relates to exceptions. Both the summary on Operand and the one on the factory already say "as the evaluation stack holds it", so I want names that follow that wording. The base becomes StackValue, the method becomes ToStackValue, the object wrapper becomes ObjectValue, and the factory ToFrame becomes Wrap.

I could keep Frame and only fix the method name, or add an alias. That would leave two vocabularies in one private nested hierarchy, which is worse than a clean rename. Every one of these types is private to ArithmeticEvaluator, so no outside caller depends on the names. The public Evaluate signature stays object-based, so a full rename costs nothing outside the class.

The class is partial and spread over several files, so the rename has to reach all of them. In the main operand file, I update the Operand doc comment, the abstract declaration, Frame itself, every concrete base-class clause, every override of the conversion method, and ExceptionFrame's constructor and Clone. In the evaluation file, Evaluate builds its array with Array.ConvertAll over the factory, the switch's default arm constructs the object wrapper, and Push goes through the factory too. In the accessor file, MethodAccessor, IntPtrAccessor, UIntPtrAccessor and EnumAccessor all derive from Frame. I should also search for any remaining mention of Frame, ExceptionFrame, ToFrame or ToIntegerValue in comments, since the compiler only catches code references. Partial declarations such as DoubleValue, StringValue, PointerValue and StructValue have other parts that probably don't restate the base class, but I'll check that none name Frame.

There is no edge case in behaviour. The promotion comments stay accurate: UInt32 values above int.MaxValue wrapping to negative, and ulong wrapping into a signed 64-bit holder. Only the signatures around those comments change. Override signatures must match the new abstract return type exactly, or the build fails. That failure is the main safety net.

For tests, I want the existing evaluation tests to pass unchanged. If coverage is thin, I'd add a few that hit each branch of the factory through Evaluate. A short or byte operand should come back as an int. A uint at its maximum should come back as -1 after promotion. A double should round-trip unchanged. An arbitrary reference object should land in the object wrapper and return itself through Push.